In the tuning-parameter key handler, the local variable that holds the sender cast to a touchTextBox is named `myux`. The name says nothing about what it is. Please give it a name that makes clear it is the tuning box being edited: Kc, TauI, TauD or Alpha. The handler's behaviour must not change. This is one of several readability renames across the project, all aimed at making the tuning and limit handlers easier to follow.

When Enter is pressed (KeyChar 13), the handler casts `sender` to `TunerCommBase.UIElements.touchTextBox` and stores it in `myux`. It reads the text from it and treats an empty string as "0". If Kc parses to zero, it shows "The Value of the Proportional Term Cannot be Zero", writes the stored UserKc back into the box and returns. If the text is not numeric, it checks which of txtUserKc, txtUserTauI, txtUserTauD or txtUserAlpha sent the event and restores the matching displaytunings value before asking for a numeric value. The only problem is that `myux` tells a reader nothing. The object is always one of the four tuning boxes, so `tuningBox` describes it properly.

This is a rename of a method-local variable and nothing more. No other file can refer to it, so the scope stays inside this handler. I rename the declaration and every use: the read of Text, the restore after a zero Kc, and the four restores in the non-numeric branch. I leave `sender` as it is in the equality checks against the text box fields. Those checks compare references, and rewriting them against the cast variable would alter code for no reason. I also leave `treatMeAsNumeric` and the messages unchanged.

The same kind of rename is happening in related handlers, such as `goaway` becoming `minEqualsMax` and `dellimits` becoming `axisPadding`, so the naming style should match those. Because behaviour is unchanged, a test only needs to confirm the existing results. A blank Kc should be refused and restored. Non-numeric input in each of the four boxes should restore that box's stored value. Valid numbers should be accepted.